The quant mode selection panel keeps showing the previous layer's mode buttons when the user moves the selection from a multi-channel layer to a layer that has no channels. Those stale buttons still point at groups of the layer that is no longer current. When the current layer is not a multi-channel layer, the panel should show no mode buttons at all.

In QuantModeSelectionViewModel, a change of the current layer sets CurrentLayer by casting SelectionService.CurrentLayer to IMultiChannelVisibleLayer. For any other layer that cast gives null. UpdateState only rebuilds the buttons, group mappings and default group when CurrentLayer is non-null. With a null layer it does nothing, so ModeButtons keeps the collection built for the old layer. The comment next to the assignment already records this gap. The fix belongs in UpdateState: add an else branch that sets ModeButtons to an empty read-only list. I don't want to touch the cast or add an early return in the event handler, because with the else branch in UpdateState every path that reaches UpdateState with a null layer clears the buttons consistently. Assigning a new empty collection, rather than mutating the old one, probably also raises the property change the view listens for. The comment needs rewriting to describe the new behaviour.

A test should start with a multi-channel layer stub whose channel dataset yields three mode buttons. It then raises CurrentLayerChanged and asserts the count is three. Next it swaps the stubbed current layer for a plain ILayer, raises the event again, and asserts ModeButtons is empty. Having the selection stub return the layer through WhenCalled lets one stub serve both layers.